The test suite for the FacebotGUI app does not cover two basic behaviours. The first is what happens when an exception escapes the main window at runtime: the app should open its crash window, and that window should show the exception details. The second is how stored settings behave. Each one should return its default until something is written to it. The root folder should be created when it is first read. A value with newlines or accented characters should come back unchanged when read through a fresh manager. These tests guard against regressions in startup and configuration handling.

The existing tests in this class create forms directly and dispose of them. Nothing yet drives the program's real entry point, so the global exception handling that should open AppCrashWindow has no coverage. To test it I plan to call the non-public static Main on FacebotGUI.Program through reflection. A WinForms Timer can throw an InvalidOperationException from its Tick handler inside the real message loop. The crash window probably runs its own modal loop, which would block the test thread. So a second thread polls Application.OpenForms for the crash window. It tries every 100 ms, up to 100 times. When it finds the window, it marshals with Invoke to read textbox_detail and click button_close. The assertion is that the detail starts with the exception's type and message. Afterwards I dispose any Form1 instances left open, so later tests are not affected.

For settings, the test first deletes the config files under AppManager.DOCS/config. That includes a made-up key, "nada", whose default should be an empty string. Then it checks the defaults for time, the three server_* keys and isgd against the expected values. The root entry needs special handling. Reading it should produce DOCS/Anuncios, and that directory should exist after the read.

The round trip writes text with both \n and \r\n line breaks plus non-ASCII characters. It reads the value back through a new AppManager rather than the cached Main instance, to prove the value is really persisted and decoded the same way. Finally it restores time to "08:00", because other tests expect that value.